When a reflective marker on a street segment is updated, its lane ID is matched against lanes from every segment. If another segment has a lane with the same ID, the marker can end up pointing to that other segment's lane. Updates should only look up lanes that belong to the marker's own segment, the same way adding a marker already does.

Right now the update path builds a DBOperativeCollection with one filter, SegmentLane.ID equal to laneId, then loads the lane and copies its LaneKey into comp.Lane. The comment there even says this is unlike the add path. Lane IDs such as "L1" are only unique inside a segment. So once two segments both have an L1, the load can return the other segment's lane and give the marker the wrong key. The fix is to add a second operative on SegmentLane.StreetSegment, using the AssetKey of the segment found through CompList.GetByID(m_ASSET), and to reword the comment to say the lookup now matches the add path. I keep the existing Load-with-operatives approach so it mirrors the add path. I am not switching to some other lookup.

For a test, create a second segment with its own L1 lane while the first segment's L1 still exists. Add a marker on the second segment and then update it. Assert that the new quantity saved and that the marker's Lane.LaneKey equals the second segment's lane.